The score pop-up animation script is hard to read. Its field and coroutine names are vague: `trans` is easily taken for a transform, and `RunTimes` says nothing about what the coroutine does. The drift-up step also carries a needless `* 1`. I want the names to say what they hold or do, and the arithmetic to be plain, with the pop-up looking and behaving exactly as it does now.

The pop-up resets `isScaling`, `currAlpha` and `currScale`, then starts a coroutine named `RunTimes` through `Timing.RunCoroutine`. After the scale-up, that coroutine fades the text from 0.9 alpha at `alphaRate` per second and drifts it up by `Time.deltaTime` each frame. Once alpha drops below zero, it sets the colour to `trans`, a fully transparent tint, and breaks out. The name `trans` sits right next to `myTrans`, which is the Transform, so it is easy to misread. `RunTimes` describes nothing. I'll rename the colour to `transparent` and the coroutine to `PopUp`. The coroutine is private and is started only from inside this class, so the call site in the same method is the only other place that needs updating. Multiplying `Time.deltaTime` by 1 adds nothing, so I'll drop it.

This is a readability pass across several scripts, with matching renames in the brick, spawner, moon and ball scripts. Behaviour must not change. A check should confirm that the pop-up still grows, rises one unit per second, fades out, and ends fully transparent. Coroutines are started by method reference rather than by string, so the rename shouldn't break any lookup.